SlicingHeldQty hands back three string values, but its callers currently pass them as values the method could read. Every caller has to seed placeholders like "" or "0" that carry no meaning. The method's contract should state that these three arguments are results only, so call sites read honestly and the compiler ensures every value gets set.

Every caller of SlicingHeldQty in the order forms declares three strings, seeds them with "" or "0", and passes them by ref. The seeds never act as input. Several callers overwrite the result right away with GetHeldQty, and one comment admits colValue and pendingQty exist only to fill the parameters. Declaring the three parameters as out states that contract, and the compiler then makes SlicingHeldQty assign all three on every path. The method's signature needs the same change, and its body needs a look for any path that leaves a parameter unset. I switch each call site from ref to out. I keep the existing argument order, including the swapped order of the two calls in this file, because reordering is a separate question.

One edge case matters. The seeds, such as the "" in strHeldQty that IsNullOrEmpty checks, stop mattering. Whatever the method assigns decides the fallback to the starting quantity. Convert.ToInt32 throws on an empty string, so a test should cover an order with no held quantity, and both the fallback and the conversion should still behave.